The Unity scripts are full of redundant member accesses: `.gameObject` appended to results that are already GameObjects, `.transform` on values that are already Transforms, pointless casts, and re-fetching components already held. This is noise that makes the code harder to read. Clean it up without changing behaviour.

In JTaker_photo_manager, the two round-2 losers are looked up with `GameObject.Find(...)` and then `.gameObject` is appended. Find already returns a GameObject, and GameObject.gameObject just returns itself, so the suffix adds nothing. The same pattern appears in EventManager, DetailFunc_Game and SceneManager_Game. Elsewhere there are similar no-ops: `transform.Find("root").transform`, `(Transform)obj.transform`, `labelName[i].gameObject.GetComponent<UILabel>()` where `labelName[i]` is probably already the UILabel, and an `(float)` cast on an int passed to WaitForSeconds.

The edge case to keep straight is Find returning null. Today a missing object would fail on the `.gameObject` access. Afterwards it fails at the strength comparison, at whichever `GetComponent<Common_character_manager>()` call is made on the null reference. Either way the code throws, so I'm not adding null guards; that would change behaviour. The only things to check are that each edit compiles, and that the game flow and strength comparison behave exactly as before.